The chip grid spacing is hardcoded as raw numbers (58 between neighbours in a row, 29 for the diagonal half-step) in several places. The sweep and overlap centres should use the same shared spacing definition, so changing the grid layout can't leave them out of step.

In this file, two places build the same point: the sort origin `comparer.zeroCoordinates` for the sweep and `pizzaCenter` in OverlapBall. Both are the object's position plus a literal 29 on x and `GameController.OFFSET_HEIGHT` on y. A comment already warns that the two must match. Meanwhile the attach and fill logic in other files repeats 58 and 29 on its own. If someone retunes the grid spacing, this radius-based sweep would quietly use a stale centre.

I'll replace the literal 29 in both spots with `ChipRow.UNEVEN_OFFSET`, the half-step constant the other files are switching to alongside `ChipRow.WIDTH_OFFSET`. That keeps the value in one place instead of adding a local constant here. The overlap radius of 30f is not grid spacing in the same sense, so I'll leave it alone, though it probably depends on chip size and is worth a look. Behaviour stays the same only if `UNEVEN_OFFSET` equals 29, so a check should confirm the sweep centre and the overlap centre stay identical and still sit 29 to the right of the chip.